The timeline control throws a null reference exception when its axis, scene content, or series change before its template parts (zoombar, scene, legend) exist, for example when these are set in code before the control loads. These property changes should be accepted quietly until those parts are available.

Three change handlers in the timeline reach straight into template parts. The axis-change path calls Zoombar.Range.FromScaleScroll while Initialized is briefly set to false. The handler that assigns newValue.Timeline calls this.Scene.ArrangeElements whenever Initialized is true. The series path calls Legend.ArrangeElements after SeriesChanged. Any of these parts can still be null, probably because it is looked up from the template and the template has not been applied yet or does not define that part. Initialized alone does not prove the part is there.

I'll add a null check at each call site rather than keep the whole handler from running. The other work should still happen: newAxis is adopted, newValue.Timeline is set, and SeriesChanged still runs. In the axis path the Initialized false/true bracket stays as it is. I still need to check that the zoombar is synced to the axis and the scene and legend are arranged once the parts appear, probably in the template-applied code. Tests should set the axis, scene content and series on a control with no template applied and assert nothing throws.